The constructor of the localization supplement view model sets its display order with a ternary expression whose fallback branch contains a nested assignment to NumberInOrderOfAppearance. It works, but it reads like a mistake and hides the intent. Make the default order of 50 clear and plain.

Right now the constructor looks up `type` in LocalizationDetailsViewModel.SupplementTypeToOrderDictionary. When the key is missing, the else-branch is `NumberInOrderOfAppearance = 50`. That assigns the property inside the expression and then assigns the result to the same property again. The outcome is correct, since 50 ends up stored either way, but the double assignment is confusing. A reader could take it for a typo or think the setter is meant to run twice. The comment above it already states the rule: types with no entry get 50. So I am reducing the fallback to the literal 50.

Behaviour does not change. Known types still get their dictionary value, and unknown ones get 50. The setter probably runs once for unknown types instead of twice, which only matters if it raises notifications, and that still needs a look. I considered switching to TryGetValue to avoid the double lookup, but I am keeping this edit minimal. This fits the surrounding renames and cleanups. A test should check that a type missing from the dictionary yields 50 and that a listed type yields its mapped value.